In dynamic mode, switching the active project turns Error Insight checking off, but nothing ever turns it back on, so it stays off until the user flips it by hand. Once a compile finishes, checking should come back on by itself: the menu check mark, the IDE's Error Insight option and the tray text should all show it on again. The tray should show "Error Insight: On" or "Error Insight: Off" whenever the plug-in's options ask for it.

Today the active-project-change handler clears MenuItemCheck, sets EditorOptionsErrorInsight to false through OTAService.EnvironmentOptions and calls TrayAreaUpdate. Nothing reverses that, so dynamic mode is only half done. I'll add an after-compile handler that does the mirror image. It acts only when MenuItemDynamicEnabled is checked and MenuItemCheck is not. It then sets the check mark, sets the environment option back to true and updates the tray. Guarding on the current mark means a compile while checking is already on changes nothing. I still have to hook this handler into the IDE's compile notification during registration, next to where the project-change handler is wired; that code needs a look.

The existing handlers already call TrayAreaUpdate, so I'll write that method now as well. It creates the TrayAreaClass on the first call whatever the options say, because shutdown removes the panel from that tray object. It only shows text when Options.TrayAreaInjector is set. A panel index of -1 means no panel yet: the first call that shows text adds the panel with AddPanel, and later calls change its text with SetPanelText, so there is never more than one panel. Tests should register with DynamicEnabledDefault and TrayAreaInjector on, set an active project, and then check three things: the mark, the IDE option and the single tray panel all show off. After a compile, all three should show on again.